When I call ConfigureOrganizationUnit with my own TablePrefix and Schema, the DepartmentTeams table ignores them. It keeps the static default prefix and schema, while Employees, Vehicles, EmployeeTypes and Departments follow my settings. A host that puts the module's tables under a custom prefix or schema ends up with one table in the wrong place. Every organization-unit table should take the prefix and schema passed through the options callback. The default mapping should stay as it is when no options are given.

In the model-creating extension, the DepartmentTeam entity is mapped with OrganizationUnitDbProperties.DbTablePrefix and OrganizationUnitDbProperties.DbSchema. A comment there admits that optionsAction values do not reach this table. The other entities in the same method are probably mapped with options.TablePrefix and options.Schema, and the test I am writing will confirm that. DepartmentTeams is the outlier.

The fix is to map DepartmentTeams with options.TablePrefix + "DepartmentTeams" and options.Schema, the way its siblings do, and to delete the stale comment. I am not changing DbProperties or adding an override just for this table. The options object probably takes its defaults from DbProperties, so when no callback is given the resulting name should still be "OrganizationUnitDepartmentTeams". I will verify that through the running DbContext rather than assume it.

I want two tests, and they should share one list of entity types and table suffixes so that no table can be skipped. The first resolves OrganizationUnitDbContext from the running application and checks that every entity maps to "OrganizationUnit" plus its suffix. While that model is open, it also pins the set of single-property indexes on Employee: TenantId, IsDeleted, Name, Code, IdCard, Phone, DepartmentId and TypeId. That guards against index drift. The second builds a bare ModelBuilder, calls ConfigureOrganizationUnit with prefix "Ou" and schema "hr", and asserts that every table name starts with "Ou" and every schema is "hr". That assertion is exactly the one that fails today for DepartmentTeams.